Several UI tests capture console output with the same hand-written setup: a fresh StringWriter, saving Console.Out, redirecting, then restoring it in a finally block. The duplication makes the tests noisy and easy to get wrong. Captured-output tests should share a single, reliable capture-and-restore routine.

Right now the broken-feed test creates a StringWriter, saves Console.Out, calls Console.SetOut, runs its body in a try, and restores the old writer in finally. The unlicensed-enclosure test in another file repeats the same sequence word for word. Any new test that needs console capture would copy it again. A copy that leaves out the finally would keep console output redirected after a failure and could break tests that run later.

I'll add a protected static WithConsole(Action<StringWriter>) to the shared test base, next to Texts and WriteFeed. It does the setup and the restore once and passes the writer to the body. A callback keeps each test's body in place, and the inner using of the form stays inside the delegate. An anonymous delegate keeps the `console` parameter name, so nothing inside the body has to change. The restore must still run when an assertion throws, which is why it sits in finally. A simple check is that Console.Out equals the previous writer after the call returns and also after it throws.